The Tap Ten tests score answers by calling the game's collect-point methods directly, so they never check that tapping a cell on screen actually collects it. A test should be able to tap a game part the way a real user's touch reaches NGUI, optionally holding it, so the games' real press handling gets exercised.

The test support class can already send a trigger to a part and drag an item by screen pixels. It has nothing that presses a part. Cells in these games react to NGUI's OnPress, and the split into ones needs a long hold. I want a helper that takes the part and an optional hold time in seconds. It should put the mouse at the part's screen point through UICamera.mainCamera, set button 0 down, and run one frame so NGUI can cast its ray through the pointer. Then it notifies OnPress true, runs the engine for the hold time, releases the button and notifies OnPress false. I notify the part directly rather than relying on NGUI's own hit test. Code that reads the pointer or the button state still sees real values.

For that to work in the scene set-up, cells need to be seen through the UI camera. The Proto game's reset and submit buttons need colliders too. The tests should show that tapping three tens, or holding one until it splits into ten ones, gives the expected hundreds, tens and ones labels and score.